The external monitor screen ties its four alarm lamps and six monitor values to fixed meanings such as busy alarm, control mode, feedback speed and torque command. What each slot really shows comes from the application table (division 180 with its codes), so these names mislead anyone who changes the table. The lamps and values should be treated as plain numbered slots in the same order, mapped to the same division and codes. The screen should also follow the renamed parameter column of the setup-address rows, so the project builds again.

The main screen builds two dictionaries that the external monitor control reads. dicAlarmLamp maps CtrlExtMonitor.IDX_AlarmLamp members to MdbAppInfo entries with Division "180" and Codes "160" through "163". dicMonitorData maps IDX_MonitorData members to Division "180" with Codes "170" through "175". The keys are named for particular signals: BusyAlarm, OperationCmd, ControlMode and SpeedLoop for the lamps, and FeedbackSpeed, CmdSpeed, FeedBackAccel, CmdAccel, Position and TorqueCmd for the data items. Nothing in this code uses those meanings. Each key only picks a division and code, and the label and value come from that table entry.

That is why the names are a problem. If the table says code 172 is something other than an acceleration feedback, the enum still calls it FeedBackAccel. The control is meant to be a generic set of slots. CtrlExtMonitor is probably getting positional members now, lamp1 through lamp4 and data1 through data6. Once it does, this file stops compiling until its keys match. I will keep the order and values exactly as they are: lamp1 goes to 160 and so on up to lamp4 at 163, and data1 goes to 170 and so on up to data6 at 175. The comments above each dictionary already describe that order, so they stay correct without edits.

I could instead keep the old names as aliases in the enum, or leave the screen on the old names and map them somewhere else. Aliases would keep the misleading names alive, and a second mapping layer adds nothing because the dictionary already is the mapping. A direct rename with the same ordinal position is the smallest change. I still need to check that the new enum members keep the same underlying order, in case the control walks the enum or indexes its lamp and label arrays by the integer value. If the order shifted, slot 1 could show code 161's data with no compile error to catch it.

Separately, SetTableControl writes a debug line with row.MasterCode and row.ParameterNo. The TBL_500_SetupApplicationAddressRow in DSAmpInfo probably now names that column ParameterCode, so the format call has to use row.ParameterCode. The "P{1}" prefix stays. The column now holds a code rather than a number, but it is only a trace line, so I leave the text alone. Any other screen that reads ParameterNo from this row type needs the same edit, and I should search for it. The running module is also changing because AddressParameterReadService.ParseRecieveValue now returns a string array instead of a List. Callers here that index the first element keep working, but anything that calls List-only members would need a look.

The remaining risk is a silent break rather than a compile error. Every key in both dictionaries must be distinct, or the initializer throws at runtime when the screen is constructed. I also need to catch any switch or lookup elsewhere that still uses an old enum member, for example code that colours the busy-alarm lamp on its own.

A test should build the screen and check that dicAlarmLamp holds exactly four entries and dicMonitorData exactly six. Each entry should have Division "180", and the codes should follow slot order: 160–163 for the lamps and 170–175 for the data. It should also confirm that SetTableControl runs against a real address row without failing on the renamed column.